In the method that writes a task's buffered upload to disk, the local names are single letters: `s` for the buffer entry pulled from `LstVDBuffer` and `R` for the role folder name. Anyone reading or changing the path-building logic has to work out what they hold. I'd like clearer names so the code explains itself. Behaviour must stay exactly the same: same folders, same file contents.

The method looks up the first `ClsVDBuffer` in `ClsConstClassVD.LstVDBuffer` whose `TaskID` matches. It maps `Role` to a folder name: MLS, QA, QC, and everything else falls to QC2. It resolves the user name through `GetUser`, builds `HTpath_\Folder\role\user`, creates the directory if needed and writes the buffer bytes under `FileName`. The problem is only legibility. `s` and `R` say nothing, and the example comment about the path has to carry all the meaning. I'll rename `s` to `upload`, since it is the buffered upload for this task, and `R` to `roleFolder`, since that is what it becomes in the path.

This is a pure rename. The role mapping, the QC2 fallback, the empty-user case where the path ends at the role folder, and the silent catch all stay as they are. I'm deliberately not touching the double `Where` lookup or swapping the if/else chain for a switch or dictionary. That would widen the change and risk subtle differences. Both variables are locals within this block, so nothing else in the project should need updating. A quick compile would confirm no leftover references. A test, if added, should pin down that each role and an unknown role write to the expected folder under `HTpath_`, with the bytes unchanged.